The set-query registry has no save statements for several masters: reference banks, machines, specifications, quality parameters, slab discount headers, item main groups and loyalty card types. Saving any of these screens has no SQL to run, so the save probably fails or does nothing. Each of these masters should save like the others: re-saving a record replaces it, text keeps Unicode characters, and optional links or dates left blank are stored as empty rather than causing an error. Users need these masters to be editable before the documents that depend on them can be used.

The method fills m_ListSetSubQuery by mapping each LANRERIASetQuerySubType value to a LANRERIAQuery template. The entry just before the end, for MstItemUnit, shows the house pattern: delete the row by ID, then insert it again, with text wrapped in N'' and numbers and flags left unquoted. The seven masters I need follow the same shape, but nothing in this method registers them yet, so a lookup by their sub-type probably finds no key. I still need to confirm that the enum members they use already exist. I also need to confirm that no other part of the project registers these keys, because Add on the map would throw if a key is added twice.

I'm keeping the delete-then-insert form instead of an UPDATE with an INSERT fallback or a MERGE. It is what the neighbouring entries do. It also means the callers only ever send the full set of values for a record, whether the record is new or not. Mixing styles in one registry would make the calling code harder to read for no gain.

The new part is the optional values. Machine type, specification type, item, operation, quality parameter unit, parent group and the card's item set are uniqueidentifier links that can be blank. Sold date, purchase date, effective from, valid up to and the card's valid up to are dates that can be blank too. If an empty string were cast straight to uniqueidentifier, SQL Server would reject it, and cast straight to datetime it would quietly become 1900-01-01 instead of blank. So each of these goes through CAST(NULLIF('{n}', '') AS ...), and a blank value turns into NULL. The rule for callers stays simple: pass an empty string for "not set". Plain text fields like the bank's SWIFT, IFSC/RTGS, MICR and address stay as N'' strings, and an empty value there is stored as an empty string, not NULL.

I'll count placeholders against column lists carefully, because a mismatch only shows up at run time. Reference bank and card type each have nineteen columns, indexes 0 to 18. Machine has fourteen. Specification and the slab discount header have twelve each. Item main group has nine and quality parameter has seven. The order of the format arguments has to match exactly what the callers pass. I'll write a short comment above each entry listing the fields in order, so whoever writes the caller doesn't have to decode the INSERT.

Two risks sit outside this method and still need a look. Unquoted numeric placeholders, such as card discount, redeem amount and capacity, must be formatted with a culture that uses a dot for decimals, or the INSERT breaks on some machines. Date strings must be in a form SQL Server parses reliably. The slab discount entry covers only the header row. If slabs have detail rows, they need their own statement, and the caller has to delete the old details when the header is saved again.

For tests, I want a check that every new sub-type resolves to a template. Formatting each template with sample values should give valid SQL whose placeholder count matches the column count. Saving a record twice should leave exactly one row with the second set of values. Blank optional GUIDs and dates should come back as NULL, and non-ASCII names should survive a round trip unchanged.